Reopening a closed order (POST to the order's reopen route) is broken. Two actions claim the same route, so requests can fail to resolve. One of them also acts like a close: it refuses while money is still owed and marks every payment confirmed. Reopen should simply reopen a paid order, without payment checks or payment side effects, and the route should resolve cleanly.

The `Reopen` action here does not behave like a reopen. It opens a transaction and calls `ComputeCloseableRemainingAmountAsync`. If more than 0.01 is left, it returns 400 with "Adisyon ancak tam tutar tahsil edildikten sonra kapatilabilir." and `kalan_tutar`. Otherwise it runs `ConfirmAllOrderPaymentsAsync`, writes the closed state as false through `UpdateOrderClosedStateAsync`, commits, and calls `_sync.TriggerPushSoon()`. That is close-order logic under a reopen name. It also never uses `body` and records no audit. The partial class also has `ReopenOrder` on the same `{orderId}/reopen` POST route. That one checks `Odendi`, stamps `ReopenedAt`/`ReopenedBy`, and guards against races, so routing can hit an ambiguous match.

I am deleting this action rather than repairing it. Its logic is the close flow, not a reopen variant, and patching it would still leave two handlers on one route. I still need to check where reopen ends up being served and that nothing else calls this action or relies on its 400 shape. Tests should pin down three things. The reopen route resolves to exactly one handler. Reopening a paid order succeeds without touching payment confirmation. The endpoint never returns the unpaid-balance error.